In the gingiva close-teeth code, a few local variables carry names that say nothing about their role. In the boundary-smoothing loop, `num1` and `num2` hold the sum of the inverse-cube distance weights and the weighted average radius. In the side-wall triangulation, `flag` is the ±1 that flips the winding test for the second row. Anyone reading or changing this geometry has to reverse-engineer these values from the arithmetic. Please give them descriptive names, and keep the computed points, triangles and winding exactly as they are today.

In the smoothing loop, each neighbouring point p gets the weight 1 / distance³ to points[i] in tempRelationship. Those weights are summed into `num1`. Then `num2` adds up boundRelationship[p] times the weight divided by that sum. So `num1` is a normalising weight total, and `num2` is the inverse-cube-weighted average of the boundary radii. The point then moves half the way from its own length `toLength` toward `num2`, plus a random offset of 5% of mDis. When the point is in mapTris, the same expression also goes into twistBoundPoints. The nearby comment already says "weighted radius", but the variable names don't match it.

I'll rename `num1` to `weightSum`, `num2` to `weightedRadius`, and the loop variable `num` to `weight`. The name `weightedRadius` has to change in every place `num2` is used: the accumulation loop, the twistBoundPoints expression and the points[i] assignment. If I miss one, it won't compile, or worse, it would silently point at something else. I'll keep the order of operations exactly as written, division inside the loop per term, so the floating-point results stay bit-identical. Pulling the division out of the loop would be cleaner, but it could change rounding, and this is meant to be a pure rename.

In the side-wall code, `flag` is 1 when i == 0 and -1 otherwise. It multiplies the dot product of `accumulation` with bottomPlane.AxisZ, which flips which winding is chosen for the second row. I'll call it `sideSign`, because it is a sign chosen per side and not a boolean. The comment that names it should refer to the new name too. I considered replacing the multiplication with a boolean and an XOR-style condition. I'm not doing that: the multiplication by a sign is compact, and changing the control flow is out of scope. A product of exactly zero falls to the else branch either way, so keeping the expression keeps that behaviour.

Other files aren't touched, and all these names are local, so nothing outside these methods depends on them. I should still check that no other local in the same scope is already called `weight`, `weightSum`, `weightedRadius` or `sideSign`, since a clash would break the build. I also want to make sure `tmepVec`, `randV` and the rest are left alone.

A regression test should run both routines on a fixed mesh and compare against output captured beforehand. For smoothing, the random offset makes direct comparison hard, so the test has to seed or inject the random source, if that is possible. Then twistBoundPoints and the updated points should match exactly. For the side walls, the triangle index triples and their orientation should match for both rows.